Aging mode, the unattended soak run that drives the game on its own, has no test showing that it gets past the title screen and actually works the area map. A test is wanted that boots with a playable first stage and aging mode on, taps through, and confirms the aging map driver exists and the map reaches stage select and the play confirmation.

The debug component tests cover things like stress runs stopping on their own, but nothing yet exercises aging mode end to end. Aging mode probably needs saved progress before it can do anything useful on the map. So I first boot a throwaway session in a fresh temp directory and mark Scenario_001 read and Stage_1_01 playable. Then I save and boot again on the same path, with DebugComponents.Enabled and ApplicationManager.IsAgingMode set. That way the second boot loads that save instead of a fresh user.

To see that the map reacts, I record every state from TransitionMap.StateChanged rather than checking the final state, because aging keeps pressing buttons and the map may already have moved on. After a short wait, a tap on Canvas/ScreenButton and a longer wait, the test should find an AgingAreaMapController object. The recorded states should include StageSelect and OpenConfirmPlay, so the test fails if aging never reaches the map or never presses the stage and play buttons.